Audio sources that get reused keep the loop and pitch settings of whatever clip played on them last. A one-shot sound played after looping music can loop forever. A plain sound played after a pitch-ramped one can come out at the wrong pitch. Every play should start from clean settings.

The AudioManager reuses sources. When a play call takes a source, it sets clip and volume. The two trailing-aware paths also set loop, but neither sets pitch. PlaySoundAdjustPitch sets no loop, and sets pitch only through its ramp when time is above 0. So a source that last played "bgm" with looping keeps looping when PlaySoundAdjustPitch hands it "shot". A source that a pitch ramp left at some value keeps that pitch when PlaySound reuses it. The doc comment on PlaySoundAdjustPitch even says that with time 0 or less the pitch is not set, so it is inherited too.

I'd rather reset these at each claim site than add a separate reset step on Stop. Sources may be claimed without ever being stopped. So the two play paths set pitch to 1. PlaySoundAdjustPitch sets loop to false and pitch to pitchmin, which also gives time ≤ 0 a defined pitch. I'll update its doc comment to match. The test plays looping bgm, stops it, and ramps "shot". It checks that "shot" has stopped after running 2 seconds, then that a new "bgm" plays at pitch 1.